The resize setup in ResizeFilterBase casts both operands to double when it computes the per-axis scales, though only the divisor needs the cast. The redundant casts clutter the code and draw analyzer warnings. They should go, and the scale values must stay exactly the same.

Right now HorizontalScale and VerticalScale are computed as (double)TargetWidth / (double)SourceWidth, and the same for the heights. One cast is enough to make the division floating-point. With the divisor cast to double, C# promotes the integer numerator to double, so the result is bit-for-bit identical. It is still a floating-point division, not an integer one. I am keeping the cast on the divisor and not the numerator so the line reads as "value over double-cast size". That makes it plain the division is not truncated, which matters because a truncated scale would turn 0 for any shrink.

This cleanup has no edge cases. The size fields are probably plain ints, so promotion works the same for zero or large values. I should still check other files for similar double casts. Existing resize tests should pass unchanged. If I add one, it should check that a downscale such as half-size gives a scale of 0.5, not 0, to guard against someone later dropping the remaining cast.